When UpdateDB is built with SQL Server, its constructor starts SqlDeploy at once and never sets a connection for Apply. A later call to Apply then throws a null reference. Apply should do nothing and report zero applied scripts on that path, so callers do not crash.

Apply picks a connection. It uses the Firebird one if it is set and falls back to sqlConn. Then it calls conn.Open() with no check. On the SQL Server constructor path neither connection is assigned, because SqlDeploy has already done the work. So conn ends up null and Open throws, as the existing comment admits. I want to add an else branch that returns 0 before the Open call. That value means nothing was applied here, which is true, since the deploy ran in the constructor. I prefer this to throwing a clearer exception, because callers probably treat the result as a count and should not have to know which backend they got. I also prefer it to reconnecting in Apply, since that would run the scripts a second time.

The class summary has to change as well. It now says a later Apply call would dereference null, and it should say the call applies nothing and returns 0. The Firebird path must behave exactly as it does now. A test should build UpdateDB on the SQL Server path, call Apply, and assert that it returns 0 and does not throw.